In the KM communication service interface, CommunicationTest and ReadMeasurementsAndStatusKeepingConnection return unnamed tuples. Callers can't tell which bool means what, so they risk mixing up flags. The tuple elements should carry names that say what each value means, as other device interfaces already do.

IKmCommunicationService.CommunicationTest returns CommunicationResults<(bool, bool)>. A caller has to read the implementation to learn that one flag means the connection was cut off and the other means the device is not a KM. Swapping Item1 and Item2 would compile without complaint. ReadMeasurementsAndStatusKeepingConnection is the same case: it returns a nullable (KmMonitoringMeasurements, KmStatus) with no element names. I'll name the elements isConnectionCutOff/isNotKm and measurementsSource/status. I'm keeping the tuples and not adding small result types, because the K6CM interface already uses named tuple elements, and this keeps the KM interface the same shape with little churn.

Tuple element names don't change the runtime type, so existing positional or Item1 access still compiles. The implementing class probably declares the same tuple types, and it should get the same names so they don't drift. Callers are worth a look so they can switch to the named members, especially where the two bools are read. A test should pin down that a cut-off connection sets isConnectionCutOff and not isNotKm, and that a non-KM device sets the reverse.